The cross-curricular theme plan printed from button9_Click_1 (범교과주제별 운영계획) comes out without any lesson counts when the plan asks for all subjects. Each theme should list its lessons tagged across every subject, split by term, with a correct grand total, so the printed plan reflects what teachers actually scheduled.

Today get_jujaea_bum and get_jujaea_an both call jujae_plan, which hands subjarr straight to jujae_rows and counts the rows per theme. The callers for this plan pass an empty string to mean "every subject". jujae_rows probably reads that as "no subjects", so no lessons are collected and every theme shows zero. jujae_plan never receives syear, so it cannot work out the subject list on its own.

I'll thread syear through both wrappers into jujae_plan. When subjarr is empty, jujae_plan will expand it to the grade's subject list from subjects(syear), plus 창 for creative activities. Doing this once in jujae_plan covers both the general and the safety themes, and I don't have to track down every caller that passes "". A non-empty subjarr stays untouched. The test puts one lesson in 국 tagged "인성 교육" and one in 수 tagged "인성교육, 진로 교육". It expects 인성 교육(2) with counts 2 and 0 in the second and third cells after its row index, probably first and second term. It also expects 진로 교육(1) to appear and the last line to read "계: 3시간". So it pins collection across subjects, the theme spelled without the space, a comma-separated multi-theme tag, and the total.